The side menu in the travel app's master-detail page is supposed to open the login, home (Paquetes), contact and log-out actions. Right now these menu handlers expect list-item tap arguments, so they cannot be wired to the menu entries as they are now built. Every menu option should respond to a tap and still close the drawer where it did before.

The four menu handlers, tapLogin, CerrarCuenta, TapPrincipal and TapContacto, are all declared with ItemTappedEventArgs, the signature a ListView's ItemTapped event supplies. None of them reads the argument. tapLogin, TapPrincipal and TapContacto each swap Detail for a new NavigationPage, using the MainColor and BotonTextColor resources, and then set IsPresented to false. CerrarCuenta calls Logout on the App instance. The menu entries now probably raise plain events, such as a tap gesture or a button Clicked, and those pass a plain EventArgs. A handler that expects ItemTappedEventArgs won't bind to such an event, so the markup and the code fail to match.

Since the bodies never touch the event argument, I change each parameter type to EventArgs. That lets the same methods bind to Clicked or Tapped events, and to any other event whose args derive from EventArgs. I leave the bodies alone, so navigation and closing the drawer work as before. I still need to check the XAML: every menu item that names these handlers must use an event that matches, and if a ListView ItemTapped binding remains, it needs a look too. A test should tap each entry, confirm that Detail becomes the expected page, and confirm the drawer closes in the three handlers that set IsPresented.